On 7013P modules, turning alarms off still leaves the DO outputs locked the way they are on alarm-capable modules, so users cannot switch every output as they can on 7011, 7012, 7014 and 7016 modules. Separately, when reading the power-on and safe values fails, the screen shows bogus values. A failed read should leave the previously shown values and check marks unchanged.

In the alarm-off branch, the code decides whether every DO channel can be switched and the shared lamps forced off. It does this when alarmDOCnt is 1 or when ID contains "7016", "7011", "7012" or "7014". The 7013P is not in that list, so it falls through to the restricted handling. I am adding an IndexOf("7013P") test to the same condition. That matches how the other models are special-cased, and it keeps the fix to one line instead of reworking how alarm DO counts are derived. Matching the "7013P" substring and not bare "7013" keeps a plain 7013 on its current behaviour. Whether other 7013 variants need the same treatment still needs a look.

In the power-on/safe read, the code calls AIProtocol.GetPower_Safe_AI and then assigns getPowerOn and getSafeVal to powerONValue and safeValue. It also expands them into powerOnBit and safeBit without checking retCode. On a failed read, those locals keep their initial 0 (at least getSafeVal is shown starting at 0), so the UI wipes the real state. I am guarding those assignments with retCode == 0 and leaving the rest of the method as it is, so the checkbox disabling still happens either way. A test should show two things: with a simulated failed read, the earlier values and bits survive; and with alarms off, a 7013P ID enables all DOCh channels.